Currency rewards such as gold in the reward popup are handled as if they had no item type, so they don't get the plain reward layout or the currency background. VC rewards should show their amount and the VC background like other plain rewards.

GenericRewardUI groups four item types into the plain reward layout and picks a background sprite for each. The check that should catch currency rewards tests for LegendaryGlobals.ITEM_TYPE.NONE, and the branch that assigns VC_Background_Sprite keys on NONE too. A gold or gem reward carries ITEM_TYPE.VC, so it never enters that block and misses the plain layout and the VC background. Meanwhile anything left as NONE would wrongly pick up the currency sprite. The comment above the block repeats the same wrong grouping.

The fix is to swap NONE for VC in both the grouping condition and the sprite branch, and to correct the comment. I'd rather not keep NONE and add VC next to it, because it is unclear that NONE should ever get the currency look. Which layout a NONE item should get still needs a check elsewhere. A battle summary test should pin that the gold reward prefab shows its amount text, for example 100, next to the Items/GOLD name.